The PluginIntradayWs sources still reference the old belnotec and Bei libraries. Examples are the belnotecForm base and belnotecTextMemo in SellOrderDetail, and the belnotec.JsonWebService namespace. The plug-in should build against the current GALRIVIO libraries, using their form and memo types and their JSON web service namespace, so it compiles and runs with them.

SellOrderDetail currently derives from belnotecForm and holds a belnotecTextMemo for the offer text. It also imports Model.Bei.Database, Model.Bei.Database.Live, Bei.Database.Live and belnotec.JsonWebService. Those old libraries are being dropped across the plug-in, and the other files are moving to GALRIVIO.JsonWebService and already use the asuForm/asuTextMemo types from GALRIVIO.PlainWebCommonTools, which this file already imports. So I switch the base class to asuForm, the memo to asuTextMemo, and the JSON import to GALRIVIO.JsonWebService. I remove the Bei database usings on the assumption that nothing in the class still needs them. I still need to check that against the rest of the file.

I keep the public field name belnotecTextMemoOffer. Other code may reference it, and renaming it would widen the change for no gain. The field's type changes, so any caller that typed it as belnotecTextMemo needs a look.

The compile is the main check. Beyond that, a test should confirm that the form still fills the offer memo from the stock, start, count and price parameters and applies the colour theme as it did before.